Each time someone deletes an entry from the TC27 summary list, the delete-confirmation dialog is shown modally and then abandoned without being released. Repeated deletions build up undisposed forms and their window handles. The form should be released promptly once the user closes it.

In the delete handler I build a TalviRel.jalriFenDeleteConfirm with the selected row's display text and a delete statement for sc_TC27. I show it with ShowDialog and then call fnShowTC27Summary to reload the list. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and resources stay alive until the garbage collector finalizes it. In a screen where users may delete many rows, that adds up.

The smallest fix is to call Dispose on DelConfirmfrm right after ShowDialog returns and before the summary reloads. A using block would also cover an exception thrown from ShowDialog, and I could switch to it. But an explicit Dispose keeps the surrounding code unchanged, and the confirm dialog's result isn't read afterwards. The reload still runs after disposal, so the serial-number renumbering behaves as before. To check this, I'd test that after the dialog closes the form reports IsDisposed and the list still refreshes.